Pressing Escape is meant to work in layers. It should close the topmost popup if one is open. With no popup open, it should press the scene's Back button. With no Back button, it should press the scene's close-app button. While a level change is under way and the load screen is up, it should do nothing.

None of this is covered by the popup tests, so a regression in any layer, or Escape acting during a level load, would go unnoticed. I want one test that walks through every step, including a real switch to the main menu scene, and checks that no exceptions are raised.

The popup tests build a project context much as the global installer does. They stand up scenes through a helper that adds the common popup installer and the back handler, runs the context, and then steps one engine frame before returning. Nothing exercises Escape yet. I want a single scenario that goes through the whole chain: open a Push popup and let it settle, press Escape, and confirm after half a second that no popups are open and no button fired. A second Escape with no popup should press Back. Then I start loading the main menu with the load screen and press Escape right away. The load screen should be showing, the active scene should still be Logo, and nothing new should be pressed. After the load finishes, Escape in the main menu scene should press that scene's close-app button, because that scene has no Back.

To see which button Escape reached, I need buttons that record their own clicks. A small helper that creates a named tk2dUIItem and appends its name to a shared list on OnClick covers this. It also lets the final assertion check the exact order, Back followed by MainMenuCloseApp.

The main menu scene is registered with EngineHost through a callback that calls the same scene helper, so the helper now runs during a scene load. The frame it steps after context.Run() probably drives the engine reentrantly from inside that load callback, and even outside it, it takes frame timing away from the test. I'd rather drop that frame and have each test step time itself. That means I still need to check that the existing tests using this helper advance the engine before their first assertion, and add a frame where one doesn't.

The test has to pin down several things. Escape with a popup open closes the popup without reaching Back. Escape with no popup reaches Back on the next frames. Escape during the load screen is ignored, and the scene has not yet switched. After the switch, Escape falls through to close-app. EngineHost.Exceptions stays empty throughout. The waits are deliberately short and fixed: half a second for the popup to close and for the load to finish, two frames for each press after the first.